The splitter control in the SyntaxEditor primitives still calls older helpers to find ancestor elements and to detect double-clicks. The rest of the SyntaxEditor controls now use the logical-tree and platform helpers. This splitter should be moved to the same calls, so behaviour stays consistent across controls and the older helper classes are no longer needed. Focus, position mapping and double-click-to-unsplit should keep working as they do today.

Today the splitter calls ElementHelper.FindAncestor<T> to find the EditorViewHost and the SyntaxEditor. It uses the host to compute pointer positions and the editor to move focus to the active view. MouseHelper.IsDoubleClick decides whether a press counts as a double-click that unsplits the editor. The sibling ScrollBarSplitter is moving to casting this to ILogicalTreeNode and calling FindAncestor(typeof(...)) with an "as" cast. It also uses PlatformHelper.WithinSystemDoubleClickTime, and OverlayPaneBase uses PlatformHelper.CurrentModifierKeys. I'll follow that pattern here rather than keep the generic helpers or add a local wrapper, so every control goes through one lookup path.

The "as" cast keeps the null semantics. When no host is found, GetPointFromPointerEvent still falls back to e.GetPosition(this). A missing editor still means focus is skipped. I pass the same five arguments to WithinSystemDoubleClickTime. The last one stays the mouse test (e.DeviceKind == InputDeviceKind.Mouse) even though ScrollBarSplitter passes a touch test. I should check that the new helper reads that flag the same way the old one did. I also need to confirm the file can see ILogicalTreeNode and PlatformHelper, probably from QuaneniaSoftware.Internal as the collection file now imports. Tests should cover three things: a double press within system time toggles the split, a single press doesn't, and pointer positions are relative to the host when one exists.